The inventory client's GetInventoryRecord2 takes a sku argument but never sends it to the server. A caller who searches by SKU gets results that ignore the SKU they passed. The request should carry the sku value under the key the server method reads.

Today GetInventoryRecord2 builds requestParams with searchValue, orderBy, productId and searchType, but it assigns orderBy twice with the same value. The second assignment does nothing, and the sku parameter is dropped entirely. That duplicated line is almost certainly where the sku entry was meant to go. So the fix is to replace it with requestParams["sku"] = sku, not to add yet another line beside it. The key name has to match what the server method reads. I believe that is "sku" for this method, but the neighbouring comment warns that other methods use "skuCode", so the server side still needs a look to confirm. A null sku just becomes a missing or empty value in the collection, as productId's null-conditional already produces.

A test should call GetInventoryRecord2 through the stub with a distinct sku such as "SKU-9" and OrderBy.Desc. It should assert that the recorded call's parameters carry "sku" equal to that value, and that "orderBy" is still "Desc", so that dropping the duplicate doesn't lose the ordering.